On first launch the camera permission prompt never shows. The camera check only asks for access when the status reads Denied. When the user has not been asked yet, the request is skipped and the flow goes straight to the final check. The app should ask for camera access in that case too.

Right now CameraCheckRoutine reads NativePermissionChecks.GetCameraAuthorizationStatus() once and calls RequestCameraAccess only when it equals CameraAuthorizationStatus.Denied. Every other value, NotDetermined included, falls through to the final check. NotDetermined is exactly the state where a request makes sense, because nothing has been asked yet. So a fresh install probably never gets prompted and just fails the final check. I'll store the status in a local and widen the condition to Denied or NotDetermined. That keeps a single native call and leaves the rest of the routine untouched. I'll also update the comment above it to match.

Other statuses still skip to the final check. Any restricted-style value needs a look to make sure skipping is still right for it. A test should pin down that a request is issued for both NotDetermined and Denied, and that an already-authorized status issues none.